When a page holding a process map is copied, the map is duplicated into its own file. Deleting the copy afterwards should delete only the copy's map file and leave the source page's map file on disk. Today the source map risks being lost or left orphaned, and the fix is wanted across the CMS, EPiServer6 and EPiServer4 extensions.

In this extension, once the page's map properties have been rewritten (isUpdated), objPage is saved with Publish or Save depending on PublishedIgnoreDates, and in both branches it is combined with ForceNewVersion. So every rewrite produces an extra version. That older version probably still refers to the original map file. When the copy is deleted, the cleanup probably walks all versions, and the stale reference could lead it to remove the source page's file. The fix is to save onto the version the page already has, using ForceCurrentVersion in both branches. I am keeping Publish versus Save as it is rather than dropping the flag entirely, because a bare save may still create a version.

The EPiServer6 copy handler and the EPiServer4 save need the same flag. The EPiServer6 comment that describes saving as a new version also has to be updated. The copy test should go further: delete the copy, then assert that the copy's file is gone and that order.xml still exists.